Several account and progression flows behave wrongly. A guest who is past the tutorial is only offered to connect to Google Play when something triggers that offer by hand. The offer should appear by itself on the main screen at each start, and only once per run. Winning the last fight of a championship should lead to the fight menu, where the championship popup shows and prestige rises. And `ExpirienceToStats` gives 0 at the highest experience, 11625, when it should give level 30. These affect cloud saves, championship rewards and the stats shown to players.

Today the account tests reach the Google Play offer by pressing `SwitchToAuthManager.CheckIfConnectedToAuth` directly and then waiting for the popup or for half a second. In the richer-guest case they skip the offer and press `SwitchToAuthManager.Switch`. So the tests depend on an entry point that players never reach themselves. As far as I can tell, nothing in the normal start puts the YesNoPopup in front of a returning guest. I want the tests to follow what a player sees. A fresh `HostGame.Setup` on the same data folder is a new start, and `Play.WaitFor("YesNoPopup")` should then find the offer without anything being pressed.

The rule I am pinning down has three parts. A guest is asked on the main screen at every start. A signed-in player is never asked. After a guest cancels, going back to the main menu in the same run does not ask again. For the last part I cancel the popup, call `Engine.LoadScene("MainMenu")`, and check that the main screen has no "Popup" apart from RateMePopup. The refused case needs no extra press any more: the first offer is already showing after `StartReturning`, next to RateMePopup. The signed-in check becomes a restart followed by checking the main screen for the absence of YesNoPopup, instead of a manual trigger. The richer-guest case accepts through `YesNoPopup.AcceptButtonAction`. That also checks that the offer which appears at start leads into the same flow as the switch, keeping the save worth more and writing it to the cloud folder.

Because the offer now comes up at every returning start, other suites that assume a clean main menu have to deal with it. The shop helper that starts at the menu has to wait for both RateMePopup and YesNoPopup and cancel the offer before closing the rate-me popup. Other helpers that call `StartReturning` probably need the same check.

For the championship, the test plays the fights in a loop. After each win it checks that `currentCombatIndex` has moved on, then goes to the main menu. After the final fight (`fight` equal to 2) the player should instead press `BattleStats.GoFightMenu`, and the test should wait for `WinChampionshipPopUp`, not the main screen. That is where the chapter wraps, and it has to happen exactly once. The existing checks then still apply: `prestige` is 1 and `achievement_championship_level_2` is unlocked. Fights before the last keep the main-menu path. The story tests have the same expectation: the win counts once, and the progress screen shows the popup with the achievement, with no second wrap that would push prestige to 2.

For experience, the table test expects `ExpirienceToStats(11625)` to be 0, with 0 left toward the next level. That is wrong, because reaching the top of the table should not send a player back to level zero. The likely cause is that the lookup falls through past the last threshold and returns its default. I will make the highest experience give 30 and keep `ExpirienceToNextLevel` at 0 there, since there is no next level.

The other table rows must stay as they are: 0, 24, 25, 80, 2999 and 3000 map to levels 0, 0, 1, 2, 14 and 15. This guards against an off-by-one at the edges when the top end is fixed. Experience above 11625 is not covered by the table. It probably should also give 30, but I will check what the function does there before relying on it.